When a lobby button opens a local popup (a UIPopup_Local) instead of a common one, the host's press check reports "NOT back in the lobby" after that popup closes. It should report "closed, back in the lobby", because, as in the game, the popup screen stays up empty afterwards.

After each simulated press, the host decides whether it landed back in the lobby. Two things must hold: UI_Manager's UI_CurInstanceType is EUI_MAIN_LOBBY, and every component shown now that was not shown before the press is a UIPopup_Common. The idea is that a popup screen stays up, empty, once its popup is closed. That holds for local popups as well, but a leftover UIPopup_Local fails the check, so a press that did come back is reported as a failure.

The simplest fix is to let UIPopup_Local through in the same All predicate and to make the comment plural. Comparing against the before set is the part that matters, and it stays as it is. Any other new, non-popup component still counts as not back. Separately, the lobby test drops EUI_SHOP from the screens it expects to have opened, so the shop's open-and-close behaviour needs a look. A test should pin down that pressing a button that leaves a local popup behind still counts as back in the lobby.